Nothing in the client tests checks that seven-day rewards depend on the role's own level. This covers the seven-day target panel and the seven-day missions page of the welfare panel. Today the only check is an incidental "Not reached" line in the existing seven-day test, and it relies on whatever level the role happens to have. I want a test that sets the level itself. A target or mission not yet reached must be refused even when the request is sent directly. Once the level is reached, the page and panel must show progress and grant the reward.

The existing seven-day test opens panel 58 and checks that the first target reads "Reach level 1" and can be claimed. It claims that target and confirms the server records id 1 in `Tester.sevenDayTaken`. Along the way it also asserts that target 2 shows "Not reached". That assertion holds only if the role is still below target 2's level when the test runs, which the test never arranges. If another test levels the role, or tests run in a different order, it breaks for reasons unrelated to what it is meant to cover. I'll drop it from there and move the check into a test that controls the level.

To control the level I'll use the GM chat command: world chat "&level N" through `ChatManager.SendTextChat`. I'll wrap it in a small helper. The helper polls `LPersistentData.props` for `RolebaseAttribute.Level` until it matches, with a 5-second limit, then waits half a second so the panels can catch up. The test records `Tester.level` at the start and restores it at the end, so later tests see the role as it was.

At level 4 the seven-day panel should show target 2's progress as "(4/[ff0000]5[-])" with "Not reached". Checking the label alone is not enough, because a client that merely hides the button would still pass. So I'll send `U2GS_SevenDayAimReward_Request` with id 2 directly, as the panel would send it. Then I assert that 2 does not appear in `sevenDayTaken`. The welfare page gets the same treatment. I open panel 26, switch to the SevendayTarget toggle, and expect "Day 1 of your first seven", "Progress: 4/5" and a "Go" button. Sending `U2GS_SevenMissionCompletion` with mission 2 must leave `sevenMissionsTaken` without 2.

Then I raise the level to 5. The welfare page probably does not redraw on a level change while it is open. I'll switch to the MoneyTree toggle and back to force a fresh draw rather than assume a live update. Clicking the mission's button should then show "Claimed". The bag count of item 26002, read before and after, must rise by exactly 2. That checks that the reward itself is delivered, not just that the label changes. Afterwards the seven-day panel should read "(5/[00ff00]5[-])", meaning the colour has turned from red to green. Claiming target 2 there must show "Claimed" and record 2 in `sevenDayTaken`.

The welfare page's labels sit under its own content path, separate from the seven-day panel's. I'll keep that path in constants so the clicks and the text checks stay readable. I also need to watch that the refusal checks run before the level is raised. Otherwise a refused request and a legitimately accepted one would look the same.

The test should pin down these points. The progress text uses the role's current level against the target. An unreached target or mission is refused by the server, not only by the UI. Reaching the level makes both claimable, with the item delivered. The supporting server and tester changes to expose these fields still need a look when I wire this up.